The test helper that answers modal dialogs hands its answers out in order to whatever window opens next. Any form from our own assembly, or a message box opening over a dialog, therefore takes the wrong answer. Answers should go to the intended form type, and a form should act only when it is the topmost one.

Right now `Modal.Run` keeps a queue of `Action<Form>` answers. Each timer tick, every newly visible form is marked as seen, its `msgbox_text` or title is recorded, and it gets the next queued answer, or `Click("Cancel")` once the queue is empty. That pairing is purely by order. A project form can receive an answer written for a message box. A dialog can also act while a box is still open over it. I'll change answers to carry the target form type. `Modal.On<T>` will wrap a typed action, and `Click` will produce a box answer with no form type. Forms from the `dbProperty` assembly take only a matching typed answer and are otherwise skipped and left unseen. Other forms are treated as boxes: they take an untyped answer, fall back to Cancel, and are the only ones whose text goes into `said`.

Inside the `BeginInvoke`, if some later visible form is open on top, I put the answer back at the front of the pending list and un-see the form so it is retried. Callers such as the frmConnect text test must wrap their lambda in `Modal.On<frmConnect>`. A test should pin down that a typed answer reaches only its form, and that unmatched boxes are recorded and cancelled.